Both the shape-wrapper and arrow deletion handlers count the shapes left on the canvas into a local that nothing ever reads. The arrow handler loops over every canvas child just to do this. The count should go, so the handlers are easier to read and stop doing pointless work. What users see must not change.

When a ShapeWrapper is deleted, Sw_Deleted removes it from cvsMain and walks the children. For any wrapper whose Shape is a StepDrawingShape it calls UpdateFixStepsButton and returns. Otherwise it collapses stepOptions. Along the way it bumps shapeCount for wrappers, and through an else-if for ArrowShape or FreehandShape children. That local is never read, so the else-if branch and the increments do nothing. ArrowShape_Deleted removes the arrow, calls updateBtnRevert, and then runs a whole foreach only to fill its own unread shapeCount. I'll drop the counters, the else-if, and that trailing loop. I'm not turning the count into a real "canvas is empty" check, because nothing asks for that behaviour.

The step-shape early return and the collapse of stepOptions stay exactly as they are. So do the Children.Remove calls and updateBtnRevert. Nothing else depends on these locals. A regression check should confirm two things. Deleting the last step shape still hides stepOptions, while deleting one of several keeps it visible through UpdateFixStepsButton. Deleting an arrow still refreshes the revert button.